The NormeVo lottery pages do not agree on how they report events to their host. Each page uses its own names for the same action: the "continue/buy" button is BuyTicket, Continue, LotteryBuy, BuyLoto and so on, and the same scatter holds for "back" and "play sound". Game checks use several differently named game enumerations. Each page should raise one shared set of control-button values and compare against one game type, so the host can treat every lottery page the same way.

In this page, PlaySound raises NormeVoControlButton.Sound, the continue handler raises BuyTicket after checking cost, combination, draws and multiplier, and Back_MouseDown raises Exit. The restore-previous-combination block compares LotteryCurrentGame.Game against NormeVoGameType.Loto7x49. Sibling pages use their own names for the same three actions (Continue/Close, OnProceedBetting/OnGameSelectButtonClick, LotteryBuy/LotteryReturn) and their own game enums. A host that wants to handle every page has to know each page's private vocabulary. I am settling on one set of names across the pages: PlaySound, Next and Back, plus NormeVoGame for game identity. The alternative is a mapping layer in the host, but that only hides the inconsistency.

Here the change is a rename at the three call sites and in the Loto7x49 comparison. The logic and the guard conditions stay as they are. Once nothing references ui.Shared.Enums or BellaTro.Model, those usings can go, though I should confirm no other symbol in this file still needs them. Other pages need the same treatment, and one of them also needs Error mapped to Message. The enum definitions and the host's switch over control buttons probably have to change as well. A test should pin down that clicking continue with valid input raises Next, that back raises Back, and that a saved Loto7x49 combination is still restored.